The Facebook login success path in PlayerInfo is harder to read than it should be. The Graph request paths sit in one-off locals named url and url2 that are used only once. The JSON array of friend ids is held in a variable just called jo, which says nothing about what it holds. I'd like this block tidied for readability so its intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same requests, the same logging and the same messages sent to the server.

On first Facebook login the handler sets the CheckLoginfb pref, grants 1000 stars, and fires two independent FB.API GET calls. The first asks for name and picture, fills OnlineCache and sends CSFacebookConnect. The second asks for friends. If the friend list is non-empty, it builds a JSON array of ids, logs it and sends CSFacebookFriends. The paths live in url and url2, each read exactly once. The array is named jo. None of this is wrong, but the names add noise and make the friends branch look more generic than it is.

I'll inline both path strings straight into the FB.API calls. The existing comment says the requests complete independently and in any order, and it reads better sitting directly above the calls. I could have kept the locals and given them better names, but a literal used once right at its call site is clearer than a named indirection. I'll rename jo to friendIds, since that is exactly what it collects. These are purely local edits, so nothing outside this method has to change.

Behaviour must not move. The query strings have to stay byte-for-byte identical, including the width(135).height(135).type(normal) parameters. The Count > 0 guard still means nothing is sent when there are no friends. The debug log text "data friends : " and the payload passed to CSFacebookFriends are unchanged. There is no logic to test beyond confirming this. A quick check that a login still triggers both requests and sends the same two messages is enough.